When the filter branch doesn't apply, the count of restricted clients includes every row in client_restriction, not only shared clients with a user ID. So it probably disagrees with what is listed. Errors in the later routine are also swallowed silently. The count should match, and failures should be visible to the user.

In the else branch, cmd2 runs a plain SELECT COUNT(*) over client_restriction. That counts every restriction row. It counts rows whose client has no matching userinf entry, rows for clients that are not shared, and rows for users with an empty user_id. The list this count goes with probably uses only shared users with an ID, so the two numbers drift apart. I'll join userinf to client_restriction on user_key = client_key. I'll keep only rows where shared_flag = 'True' and user_id <> ''. I'm doing this in SQL rather than counting rows in C# after loading them, because the database does the work and the rest of the code stays as it is. I still need to check that the listing query uses this same join and these same filters. If it does, a test should show that the count equals the number of rows listed, including an unshared client and one with a blank user_id.

The catch block near the end builds a message string and then discards it. Any failure there disappears without a trace. I'll pass ex.Message to displayLabelInfo so the user sees what went wrong. I'll keep the string that includes the stack trace, as it is today.